Saving a solution whose supervision stations name each other as backup either fails or reopens with a disconnected copy of the backup station. Changing a station's encryption key type also does not refresh the screen. Each station should reopen linked to its real backup station, and key-type edits should show at once.

Right now `StazioneVigilanza.arcBackup` is a plain auto-property holding a whole station. The XmlSerializer therefore writes the backup station nested inside its owner. Two stations that back each other up form a cycle, which the serializer probably cannot handle. Even without a cycle, reading the file back gives a separate copy of the backup rather than the station in the list. The stable link is already there as `idArcBackup`. So I mark `arcBackup` `[XmlIgnore]` and rebuild it on load by matching `EntityID` across `s.stazioni`. That lookup skips the station itself and an id of 0, so "no backup" and self-references both resolve to null. Writing custom serialization would be heavier and is not needed when the id is available.

`tipoChiaveCifraturaSIA_IP` is an auto-property that never notifies. I give it a backing field and call `OnPropertyChanged()`, which is probably inherited from `BaseEntity`, so bindings react to edits. I still need to check that choosing a backup in the UI keeps `idArcBackup` in step with `arcBackup`, because only the id survives saving. A test should save and reopen stations that back each other up, then assert that each `arcBackup` is the same instance as the other station in the list and that the key type is unchanged.